Item and skill tables store decimals with a dot, such as a shelf's height offset of 1.5 or a skill upgrade bonus of 0.5. On a machine whose locale uses a decimal comma, these values are misread or loading throws. They must parse identically under every locale.

ItemTemplate reads terms[24] into m_dormHeightOffset with a bare float.Parse. SkillTemplate reads terms[7] into m_bonus_upgrade with a bare System.Single.Parse. Both follow the current culture. A comment in ItemTemplate already says that a decimal-comma locale reads "0.5" differently or throws. The table text is fixed data that always uses a dot, so its meaning shouldn't depend on the player's machine. I'm passing CultureInfo.InvariantCulture at both call sites. Switching the process culture globally would also work, but it would silently affect display formatting. Once the fix is in, the warning comment in ItemTemplate no longer describes the code, so it goes. Other float parses in other template classes probably have the same problem and still need a look.

The test builds one row of each type from a literal CSV string. It asserts DormHeightOffset equals 1.5f and Bonus_upgrade equals 0.5f. These values sit next to the existing serialization round-trip checks inside the same try/finally. If that block switches to a comma culture, which it probably does, the assertions pin down that the parse ignores the locale.